The page-size converter crashes with an exception whenever a page media size has no width or height, yet its comment says a missing dimension prints as blank. Missing dimensions should leave that number blank in the label, while known sizes still round up to whole millimetres.

Right now the converter casts pageMediaSize.Width and Height straight to double before turning units into millimetres. If either one is null, that cast throws InvalidOperationException, so the label is never built. The comment claims a null Width ends up as an empty value that prints as blank, but the code cannot do that. The cause is the explicit cast from a nullable to a non-nullable double. Each dimension should stay a double? and go through the Math.Ceiling conversion only when HasValue is true, otherwise staying null. I won't use GetValueOrDefault, because it would print a made-up 0 where the size is really unknown. Composite formatting shows a null argument as empty, so the blank result the comment describes should follow.

I'll fix the comment so it talks about an empty double? instead of a cast. Width and height are handled separately, so one dimension can be blank while the other shows. A test should check three things. A null Width or Height no longer throws. The missing number comes out blank. Known values still round up as expected, for example 793.7 units to 210 and 1122.5 units to 297.